Several public names in the shared constants class are misspelled: SOUND_SUCESS and the PHYSICL_ stamina constants. The names should be spelled correctly so the code reads cleanly and is easier to search, keeping every value unchanged.

The Comm class declares SOUND_SUCESS for the "success" sound key. It also declares PHYSICL_MAX (10), PHYSICL_ADD_TIME (300 seconds per stamina point) and PHYSICL_REDUCE (2 per race). The misspellings match others elsewhere in the code, such as m_lMotaItmes, m_nGetPhysiclTime, m_nMaxPhyscil and m_bIsPase. This looks like a wider cleanup, so the Comm fixes belong with those field renames. The fix is to rename each identifier to SOUND_SUCCESS, PHYSICAL_MAX, PHYSICAL_ADD_TIME and PHYSICAL_REDUCE.

These are const fields, which the compiler inlines. Renaming them with no alias means every reference breaks at compile time and must be updated: the stamina logic, the result sound, and the MenuTests and RaceTests that compare against PHYSICAL_MAX and PHYSICAL_MAX - PHYSICAL_REDUCE. I'd rather have that break than keep obsolete aliases around. The string value "success" stays the same, and so do 10, 300 and 2, so saved data and asset lookups are unaffected. The existing tests cover the stamina values as long as they build against the new names.